On the spread strategy tickets (e.g. MarketMaker - Futuro), clearing one of the symbol combos does not stop the ticket. No "field must be filled" error appears for the empty leg, and the blank leg can be reported as an unknown symbol with no name. An empty leg should be refused with a message naming the field, so users know exactly what to fill in.

In the else branch, the buy and sell combos are checked with `ValidateNotEmptyWithName`. The value passed is `Resources.BuySecurity` / `Resources.SellSecurity` instead of the combos' own text. That resource string is probably never empty, so the check can never fail. Its boolean result is also discarded. Later, `isValid` is first set from `ValidateSymbolExchangePermissions`, and when the permission checks pass both combos get `ValidateSuccess`. That would wipe out any empty-field error even if one had been raised. So an empty leg never blocks the ticket.

I'll pass `cmbBuySymbol.Text` and `cmbSellSymbol.Text` as the values and start `isValid` from the two not-empty results, combined with `&=` so both combos get their own error. The later exchange-permission line then adds onto `isValid` with `&=` instead of declaring it. `ValidateSuccess` then only runs when both legs are filled and every permission check passes, and I'll update the comment to say so. I'm keeping the non-short-circuit `&=` so both empty-checks and both exchange checks still run and flag each combo. Separately, the symbol collection built from the initial symbols should skip empty strings and `SYMBOL_NULL`, so a blank leg isn't listed as "Ativo não encontrado". Tests should cover two things. Emptying the future on the MarketMaker - Futuro ticket should make `CanExecuteOrError` return "O campo Futuro deve ser preenchido.". The spread message with an empty sell leg should no longer contain "Ativo não encontrado".